When the same drawing is activated more than once, the plugin hooks its document and database events again each time. Handlers such as command-ended, quiescent-state and the object appended/modified/erased callbacks then fire repeatedly for a single action, which duplicates work and side effects. Each document should end up with exactly one subscription per handler, however often it is activated.

Right now DocumentManager_DocumentActivated routes back into ProcessDocument, which attaches OnCommandEnded and OnEnteringQuiescentState with += under the document lock and then calls RegisterObjectEvents. That method does the same += for ObjectAppended, ObjectModified and ObjectErased on the database. Nothing tracks whether a document was already hooked, so every activation stacks another copy of each delegate. The doc comment on the activation handler even states this behaviour. I could keep a set of processed documents, but that needs cleanup when documents close and can drift out of step. Removing a handler that was never attached is a harmless no-op in .NET, so putting a -= right before each += is simpler and idempotent.

The same thing happens in the other file, where OnCommandStarted is attached to CommandWillStart, so it gets the same guard. Its CommandEnded and EnteringQuiescentState hookups there still look unguarded and need a look. I'll update the comment to match. A test should activate one document several times and assert that each handler runs once per event.